The helper that both camera and UI shake use for per-axis offsets is called NextFloat, but it does not return an arbitrary float. It only ever gives +1 or -1. That name misleads anyone tuning the shake feel. Rename it so it says what it returns, in both shake scripts, with no change in behaviour.

In CameraEffects, NextFloat flips a fair coin with Random.Range(0,2), since the int overload excludes the top bound, and returns 1 or -1. The shake builds shakeOffset from three of these calls scaled by damper, so each axis jumps a full plus or minus damper. The comment there already calls it a jitter. UIShake has its own private NextFloat with the same coin-flip logic, scaled by mag. A reader who sees NextFloat would probably expect a continuous random value and misjudge the offsets, which actually sit on cube corners.

I'll rename both copies to RandomSign and update the call sites in each Update path. I'm not merging them into a shared utility: each is a tiny private method, and the rename is the whole point, so behaviour stays identical. I still need to search the project for any other NextFloat callers. A test should pin down that RandomSign only ever returns exactly 1 or -1.